Two things in this code give wrong results. First, the per-subfile timestamps written into multi-frame SPC files are nonsense. subtime should be the time in milliseconds since the file started, which is the declared z unit. subnext should be subtime plus the exposure. Readers of the series need both to be meaningful. Second, the LU decomposition accepts a matrix that is singular only in its last pivot, when it should refuse it.

The subheader code currently takes DateTime.Now.ToBinary() minus spcStart.ToBinary() and divides by (10000000 − exposureGlobal). It then adds exposureGlobal × 1e7 to get subnext. ToBinary differences are only tick counts when the Kind bits agree, and dividing by "1e7 minus exposure" has no physical meaning. The z unit for these files is milliseconds (fztype 23), so I'll compute subtime as (DateTime.Now − spcStart).TotalMilliseconds cast to float. subnext becomes subtime + exposureGlobal, assuming exposureGlobal is already in milliseconds, which is probably true but worth a check where it is set. A test should save a three-frame series and check three things for each subheader: subtime lies between 0 and the elapsed wall time, subnext − subtime equals the exposure, and subindx is still k.

In the LU routine, the zero-pivot test sits inside the loop over i before elimination. As the existing comment admits, the final diagonal element is never tested. A matrix whose only degeneracy shows up in the last pivot therefore comes back as a valid decomposition, and later solves divide by roughly zero. I could extend the loop bound, but the loop body does pivot search and elimination that make no sense for the last row. So after the loop I'll add a check of luMatrix[n−1][n−1] against the same 1E-20 threshold and return null, and drop the outdated comment.